On Android, holding the back (Escape) key fires the back action on every frame it stays down. From a puzzle screen, one long press can return to the menu and then quit the app. Each press should act exactly once, however long the key is held.

In androidBackKey's Update, the Android branch checks Input.GetKey(KeyCode.Escape). That is true on every frame while the key is down. So a press held across frames runs the scene-dependent back action again and again. The result is that the user steps back from a puzzle scene to Menu and then into the quit path. The fix is to switch to Input.GetKeyDown, which is true only on the frame the press begins. That keeps the same branch and scene logic and drops the stale comment about repeats. I could instead add a flag or a cooldown, but GetKeyDown is the built-in edge detector, so it is simpler.

The MenuTests case has to model presses honestly now. It should release Escape after the earlier non-Android step. Then, on Android, it should press and hold across three frames and assert that the scene becomes "Menu" with QuitCalled still false. After that it releases and presses again for one frame and asserts QuitCalled. This pins down both behaviours: one press acts once, and a fresh press acts again.